The graphics quality setting in the settings menu doesn't work. When nothing has been saved yet, the popup doesn't show the quality level actually in use. Choosing a new quality and pressing Apply saves the choice but leaves the rendering quality unchanged. The menu should show the real level and should apply the chosen one.

Right now the GraphicsQuality case reads gfxQuality straight from GetKeyInt("setting_gfxquality"). When that key was never stored, the value is whatever GetKeyInt returns by default, probably 0. The popup then shows the first item, or stays on its current item if the value is out of range, and not the level in force. I'll check HasKey first and fall back to QualitySettings.GetQualityLevel() when the key is missing. That makes the first view match reality, and the existing range check against items.Count still covers bad stored values.

On Apply, the code only calls SetKeyInt for gfxQuality, so nothing changes until some later load reads the key, if anything does. I'll call QualitySettings.SetQualityLevel(gfxQuality, true) right before saving, so the change takes effect immediately. Passing true applies the expensive changes as well. The test should check that a fresh settings screen shows the current level name, "LowMemory" in that setup. It should also check that after choosing Good and pressing Apply, QualitySettings.names at the active level index is "Good".